The loading screen test opens the "level" scene, steps the engine and looks up InGameGUI by hand. That duplicates the level setup used by the other in-game GUI tests. This file also owns the assembly-wide switch that disables test parallelization. Level startup should come from one shared place, and this test file should not hold assembly-wide test configuration.

Right now this test calls scenes.open ("level"), steps the engine once and finds InGameGUI through Object.FindObjectOfType. The same boilerplate probably appears in the in-game GUI tests. If level startup changes, every copy has to be fixed. I'll call in_game_gui_test.start_level (1) instead. That helper still needs to exist, or be added, in that test class and return the InGameGUI, so it lives next to the GUI tests. I'm keeping the argument at 1, which probably matches the single Engine.Step used now.

The [assembly: CollectionBehavior (DisableTestParallelization = true)] attribute applies to the whole assembly, so it doesn't belong in one test file. It has to stay in exactly one place, because the tests share engine and scene state and must not run in parallel. I'll move it to a shared file rather than drop it. I need to check that it isn't declared twice. The rest of the test should still see the 99 percent hold and the scene activation as it does today.